Loading a daily report whose phase is unset fails today. The save stores NULL for a phase Id of 0 or less, and reading that row back throws. The error then comes back in the response. A report saved without a phase should load normally, with its phase Id at 0, the same way a missing weather already loads.

When the report row is read, every field goes through a direct conversion. The comment above that block says a NULL in any of those columns except WeatherId makes the conversion throw, and that the error is returned in the response. WeatherId already maps NULL to 0, matching the save, which writes NULL for values of 0 or less. PhaseId gets no such handling, yet the same save rule applies to it: a Phase Id of 0 or less is written as NULL. So a report saved without a phase cannot be loaded back, because CInt on a DBNull throws.

I mirror the WeatherId handling. If PhaseId is DBNull, Phase.Id gets 0; otherwise it gets the column value. Phase itself is always created by the constructor, so assigning Id is enough. I update the comment to name both PhaseId and WeatherId as the nullable exceptions. The other columns still throw on NULL, and I leave them alone. For the test, I want to save a report with a phase Id of 0 and check that loading succeeds and returns 0. I also want a report with a real phase to round-trip its Id unchanged.